A device type whose tree file or map file is NULL in the database breaks loading of the device types. Such a type should simply count as having no tree or map file, so its devices can still be configured and their file lookups return nothing. In-memory device maps should also keep working and be saved the same way as before.

Right now the device-type loader reads the tree and map filename columns with reader.GetString. That throws on a NULL value, so one NULL in DeviceType stops the whole read. An empty string like the 'Bare' type already loads. A real NULL does not. I will read those two columns with GetValue and "as string", so a NULL turns into a plain null that flows through UpdateDeviceType. The other lookups probably need a check to make sure they pass the null through rather than calling Path.Combine on it. The per-type DeviceMap cache in mDeviceMaps is a shared Hashtable that gets a lookup, then an insert or UpdateFilename. I will put a lock on its SyncRoot around that whole step so two callers cannot both add the same TypeID.

For tests, the fixture needs a 'Blank' type with NULL tree and map columns, and a BlankMeter device of that type. The test should pin that GetTreeFilename and GetDeviceMapFilename both return null for BlankMeter. The saved-map test should also check that a DeviceMap built from a Hashtable reports Contains(5) before SaveAs.